The timestamp width converter is documented as returning a width as a double, but it actually hands back a boxed int in both the "TableColumn" case and the other case. WPF width bindings expect a double. The converter should return a boxed double in both branches so it matches its description.

Right now Convert checks whether parameter equals "TableColumn". If it does, it returns getTimestamptWidthForCulture for the current culture's ShortTimePattern. Otherwise it returns getTextBlockTimestamptWidthForCulture. Both helpers probably return int, because the existing comment says the result is a boxed int even though the summary describes a double. When a boxed int lands on a double-typed target like Width, WPF's binding may not convert it cleanly. It also makes the comment admit a mismatch instead of fixing it. The simplest fix is to cast each helper result to double before returning, so the object boxed is a double. I'll also rewrite the comment to say so.

I'm leaving the helpers' return types alone, since other callers may rely on them as int and that would need a look first. A null parameter still throws NullReferenceException, as the comment notes, and this change doesn't touch that. A test should check that Convert returns an object whose runtime type is double for both "TableColumn" and some other parameter, with the same numeric value as before.